Some small spots in the alert controls are written in a roundabout way. One is a typed local declared through an "as" cast on null. Another is a comparison helper that returns true or false through an if statement instead of returning the comparison itself. The wanted outcome is the same behaviour written plainly, so the code is easier to read and maintain.

In the loading routine, alertInfos is declared as null cast with "as" to IList<AlertInfo> just so var can infer its type. That is an odd idiom, and an explicit IList<AlertInfo> declaration set to null says the same thing directly. The value stays null when ClientCache.Instance.AlertInfos is null, so the existing comment about a null cache skipping the reset still holds. The comparison helper parses r2 into i2, returns false if parsing fails, and then uses an if statement to return true when i1 > i2 and false otherwise. Returning i1 > i2 directly is the same logic, including when the values are equal. The parse-failure paths are left alone.

A related cleanup elsewhere assigns GetDataDictionary straight into ClientCache.Instance.DataDict without a temporary. Since none of these edits changes behaviour, the existing tests should still pass. Any test should pin down that the helper returns false for equal values and for values that do not parse.